The fiscal service sometimes processes the same request file twice. Overlapping timer runs can pick up one file together, and a failed move to the processed folder leaves it in the queue. The result is duplicate fiscal responses. Each request should be handled exactly once.

Right now `_ProcessFiles` stops `_timer` as its first step, but a second tick can still get into the method before that stop takes effect. Two runs can then walk the same queue. There is a second path to a repeat. After the response is written, `File.Move` into `_processedPath` can throw an `IOException`, for example when a file with that name already exists there. That exception goes to the outer `catch (IOException ioex)`, which probably treats the file as locked and retries it later. The response has already been produced, so a retry issues a second one. My plan is to add an `Interlocked.CompareExchange` guard on a `_queueProcessing` field at the top of the method, so a concurrent run simply returns.

The field has to be declared, and the `finally` block has to reset it to 0. Otherwise processing stops for good after the first run; I still need to check that `finally` and reset. For a failed move, I'll log a warning and delete the source file. That keeps it out of the queue and keeps the retry catch for real read or lock failures. If `File.Delete` also throws, the retry path still runs, which is an edge case to keep in mind. Tests should pin down two things. A move into a folder that already holds that file name must produce exactly one response and leave the request gone. Two overlapping calls must process the queue only once.